Saving invoice items on a project is meant to recalculate that project's billing. Instead it calls a per-pay-item procedure with the project number as its argument, so the billing figures can end up wrong. The modPrirolio import also uses a namespace path the new tests no longer agree with, and this needs fixing.

After the invoice items are written back through UpdateDatatable, the save in xucInvoice opens a connection on csPrirolio and runs "CALL Prirolio_CalcPayItem(prjNu)". That procedure works on a single pay item, but here it is given a project number, so it probably recalculates the wrong row or nothing at all. The instance database has a Prirolio_CalcProjectBilling procedure that takes a project, and calling it instead fits the intent. A loop that calls CalcPayItem once for each pay item would copy logic that already lives in the database. I still need to confirm the argument order and what that procedure recalculates.

The new test fixture imports CaltaBex and sets modPrirolio.csPrirolio directly, so the module is found at CaltaBex.modPrirolio and not Prirolio.CaltaBex. Every file that imports it needs the same correction, including frmTdeSetup, modPurchasing and modScheduling. A test should build a project with pay items and tasks, run the invoice save path, and check the project billing totals in cmopayma.